The last parameter of CopyNodeToPc is misspelled "deviveDecription". The typo appears in the instrument interface, including its XML doc comment ("The devive decription."), and in every device implementation. It makes the API look sloppy and harder to search. Anyone passing the argument by name has to copy the typo. The parameter should be spelled deviceDescription everywhere, and its documentation should read "The device description."

In this implementation, CopyNodeToPc takes an IDeviceDescription named deviveDecription. It uses that value twice: once when logging the DeviceFamily before calling ReadProtocolFromDevice, and once as the argument to that call. The same misspelling appears in the interface declaration and in each implementer. The Alneza, Vellevia and Obsator classes share the same typo, so a rename in one place alone would leave the parameter name inconsistent across the interface. I rename the parameter in the interface and its param doc tag, then in each implementation, so they all agree.

Nothing about behaviour changes. The temp-file handling, the log message text and what gets stored in the parameter all stay the same. Only the identifier changes. The one real risk is callers that use C# named arguments with the old spelling. Those would stop compiling, so I still need to search the solution for "deviveDecription:" and fix any hits. No new test is needed. Building the solution cleanly, plus confirming the old spelling no longer appears anywhere, is the check that matters.